The undo branch of MDI3D works out the block of lines to move onto the redo stack using repeated UndoIndices.Peek() calls inside inline arithmetic. This is hard to read and check. I want the range stated plainly, with undo and redo behaving exactly as they do today.

When fromExt is ".undo", the code reads the current end index into last and pops UndoIndices if it holds more than one entry. It then copies lines starting at UndoIndices.Peek() + 1, with a count of last - UndoIndices.Peek(), onto RedoLines, and removes the same range from lines. That arithmetic is correct: the block runs from just after the previous end marker through last, inclusive. It is still awkward to verify, because Peek is called four times and the start and count are written in different forms. I will name the start index first and write the count as last - first + 1, which makes the inclusive range obvious. Algebraically this equals the old count, so the behaviour does not change, and Peek now runs once.

One edge case matters. When only one index remains, nothing is popped, so first is last + 1 and the count is zero. That gives an empty redo entry, just as before. A test should undo several steps and then redo them, and check that lines is restored exactly. It should also cover the single-entry case and confirm that nothing is removed.